Icons and image files read by the registration helpers are never released. Converting an application icon to Base64 leaks GDI handles, and converting an image file keeps that file locked until garbage collection. The Base64 output should stay the same, but the handles and the file lock should be released as soon as each conversion finishes.

Right now, in the icon path, the helper calls icon.ToBitmap() and saves the bitmap as PNG into a MemoryStream. Only the stream is disposed. The Icon and the Bitmap keep their GDI handles until finalization. GetBase64ImageFromFile hands Image.FromFile(file) straight to ServerUtils.IconToBase64 and never disposes it. GDI+ keeps the file open for as long as that image lives, so the file stays locked, for example against an overwrite or a delete. My fix is to wrap the icon, the bitmap and the loaded image in using blocks.

This only holds if the consumer is done with the image once it returns. I need to check that IconToBase64 only encodes the image and does not keep a reference to it. In the shared settings code, Base64ToIcon deals with the mirror-image problem: an image loaded with FromStream needs its stream for as long as the image lives, so it returns a copy made with new Bitmap. A test should check that the source file can be deleted right after GetBase64ImageFromFile returns, and that the Base64 output is unchanged.